When Tamino rides a gravity-switch portal up but never climbs more than 0.8 above the upper floor, the rise never finishes. Gravity stays off, the player floats, and the upper floor's grid is never switched on. When the wait runs out, the rise should end normally.

Today GoUp turns gravity off and polls each frame for up to 300 frames. It only finishes, by calling ActivateCurrentApexGrid and turning useGravity back on, when the unit's local y is more than 0.8 above the target. If that never happens, the loop simply runs out. The body is left weightless and the floors are never toggled. The local-y comparison is also suspect for a player under a parent. ActivateCurrentApexGrid compares each floor's localPosition.y against the player's world y, which mixes spaces. The down path makes the same local-y check.

I'll make the last iteration, i == 299, count as finishing. I'll also switch all three comparisons to world positions. A test should start the player a unit lower so the rise falls short, tap the portal, and check three things: useGravity is true, Floors[0] is inactive and Floors[1] is active. While here, I'll fix the component menu label, which currently says Action Teleport.